Units whose team is neither Team A nor Team B never pick up a target in passive searches, because their sight check looks for a layer that nothing is on. For a team-less unit, a target in range should be accepted when nothing blocks the line to it. Team A and Team B targeting should behave exactly as it does now.

In both searches, `partol` becomes 17 for Team A and 18 for Team B. Otherwise it is -1, the value the existing comment covers. A passive search then calls `CheckNoCollider(attacker, item, out hit, partol)`, and the other search casts `Physics.Linecast` with mask `1 << partol | 256`. With -1, the shift uses only the low five bits, so the mask targets layer 31. After that, `hit.transform.gameObject.layer == partol` can never be true because no layer is -1. A team-less unit therefore never gets a passive target. Adding a layer for team None makes no sense, so I branch on `partol == -1` and flip the test: accept the target when the cast hits nothing. The Team A/B branch stays exactly as it is.

In the second search I cast only against 256, the obstacle layer already in that mask. In the first I call `CheckNoCollider` without a layer. I still need to confirm what mask it uses when the layer is left out and that it returns true on a hit the way Linecast does. The ternary binds loosest, so `&& hit.layer == partol` stays inside the Team A/B branch. The stale comment about layer 31 goes.

Tests should cover three cases. A team-None attacker acquires a target in range when the line is clear. It skips the target when an obstacle on layer 8 is in between. Team A and Team B still require the line to reach their own layer.